In the health-and-safety study form, the image next to the budget hint does nothing when clicked. It should open the work's budget window, and the amounts entered there should come back into the study when that window closes. The user then doesn't have to retype them.

Today the study form shows an info hint about the budget data, with a Control_ir_a_01 image beside it, but nothing handles that control's Evento_click_co_rato event. Clicking it has no effect. The form already has a presupuesto field and a valor_presupuesto routine that takes the budget window's values back. I also think calculaPecBD works from stored budgets. So the piece that is missing is opening the window from here. I'll add a handler that builds a fresh Form_Proyecto_Basico_presupuesto and passes it the connections (oConn_P, oConn_G, oConn_CAT), ruta_proyecto, and the language directories and current language. I'll place it at this form's location and give it the same MdiParent. Then I hook valor_presupuesto to Closed before calling Show.

I prefer a modeless MDI child to ShowDialog so it matches how the other windows behave. That means the values can only come back through the Closed handler. A test should switch to Galician, click the label inside Control_ir_a_01, find the single budget MDI child, enter 2000 in tb1, save, close, and check that TextBox11 then shows 2000.